The generated protobuf deserializers in com.obrevel.xy.proto read every scalar field in two steps. They put the value from the reader into a throwaway local with a numbered name like obj0, obj14, num7 or val312, and only on the next line assign it to the instance field. Across many message types (MountUpGrade, Nature, MpRule, MountNotify and others) this doubles the size of each field branch and buries the field names in noise. I want these reads to assign straight into the field, with no change in behaviour, so the deserialization code is easier to read and review.

Right now each field branch in these Read methods does the same three things. It checks whether instance is null. If it is, it creates the message object and registers it with ProtoBuf.ProtoReader.NoteObject. Then it reads the value, for example source.ReadInt32(), into a local such as obj0 and assigns that local to a field like instance.minGrade or instance.teachDecreaseGold. The local is used once, right away, and never again. Its number only counts the position within the method. In the deeply nested MountUpGrade method the numbers run from obj0 to obj14 across the nested else branches, which makes it harder to match a branch to its field.

The plan is to fold each read and assignment into one statement, for example instance.agility = source.ReadInt32(). Behaviour stays exactly the same. The read still happens after the null check and the NoteObject call, so the object exists and is registered before the reader moves forward. The order of reads on the stream does not change. I considered renaming the locals to match their fields instead, since the code seems to want a name for the value. But a name that only repeats the field on the left side adds nothing, and inlining also removes the risk of the numbered names going out of step when fields are added or reordered.

The types carry over without any conversion. Each removed local has the same type as what its reader call returns, int for ReadInt32 and long for ReadInt64, and the field receives that value directly. The nearby comments still apply as they are. The one about a repeated field number overwriting the earlier value, so the last occurrence wins, stays true, because each occurrence still assigns the field again. The one about an empty MountUpGrade message producing an object with every stat at 0 is untouched, because the null handling after the loop is unchanged. I leave alone any branch that does more than a plain scalar read, such as the MpRule branch between triggerMp and id, and anything that reads a nested message.

The same pattern appears in sibling serializer files in this namespace, so I apply the same rewrite there to keep the style consistent. The other files use different reader names, such as reader and b, and locals like num, val312 and num4. They include a ReadBoolean case for dead and a ReadInt64 case for exp. The rewrite is the same in each, and the existing comments about Int32 matching WriteInt32 and about last-value-wins merging stay where they are.

One detail matters for correctness. Since the locals disappear, I need to check that none of them is read later in its method. Any such later use would break the build, or would change behaviour if a same-named variable in an outer scope took its place. Within the branches I am touching, each local is assigned once and read once, so removing it is local to that branch.

For tests, a round trip per affected message type pins this down. Serialize a MountUpGrade with a distinct value in each of the fifteen int fields it reads (id, needExp, feedIncreaseExp, the feed and teach fields, the five stats, and so on), deserialize it, and check that every field matches. That catches any branch wired to the wrong field. I would add the same kind of check for Nature and MpRule, a case with a repeated field number to confirm the last value wins, and an empty MountUpGrade payload to confirm every stat comes back as 0.